When the form is resized, the value area stretches vertically along with the window. The value row ends up growing to fill extra height instead of keeping its size. Resizing should only widen or narrow it, so the layout stays tidy at any window height.

Right now pnlValue is anchored to all four edges (Top, Bottom, Left and Right). That means any change in the form's height changes the panel's height too. The panel holds txtValue and pictureBox1 and sits at location (0, 50), so it is a single row that has no reason to grow taller. Because it is pinned to Top and Bottom, the value row balloons or squashes as the window is resized vertically.

I am setting the anchor to Left | Right only. The panel still stretches horizontally, but its height stays fixed. With Top and Bottom dropped, WinForms keeps the panel vertically centred in the space it had. That is probably fine, and I need to check it against how the other rows around it are anchored. The children keep whatever anchors they already have, so txtValue and the picture should still line up inside the panel; that also needs a look. To test, I resize the form taller and shorter and confirm the panel's Height does not change while its Width still follows the form.